Selecting, filling and tooltip-building for combo boxes in the channel settings and modem screens is done through two parallel sets of helpers. Some calls go through the view host, others through static CalculationHelpers. The selection helper's name also does not say that it picks the entry matching a stored parameter value. Because of this, the same job can behave differently depending on which screen does it, and readers have to check both places. All of these screens should use one host-provided set of helpers, with a selection call whose name says what it does. What the user sees must not change.

In this file, every channel branch follows the same pattern: the IR head, the whole-system RS232 default, ports 1 and 2, and the two modems. Each one fills BaudRateBox from CommonParam.Dict_Rychlosti, then calls host.SelectComboItem for the baud box and again for ProtocolBox with the stored value. The protocol value is cast to int. The IR branch is slightly different. Its baud list is built without a KOMUNIKACE selector. It chooses between Protokol_IRHlavice and Protokol depending on Umi_ELCOR3. The modem panel reaches comparable helpers through the static CalculationHelpers class instead: SelectComboItem, FillComboBox and CreateToolTip. So the codebase ends up with two entry points for the same combo chores, and nothing guarantees they behave alike.

The fix is to route everything through the host. I am settling on the name SelectMatchingItem for the selection call. "SelectComboItem" reads as if it takes an item or an index. What it actually does, as far as I can tell from its callers, is find the entry whose value matches the stored parameter. That is the case for the baud rates (Rychlost_0, RychlostRS232 and so on) and for the integer protocol codes. The new name states that intent. In this file the job is mechanical. Every SelectComboItem call in the IR, default, port 1, port 2, modem A and modem B branches becomes SelectMatchingItem. The arguments stay the same, including the (int) casts and the ELCOR3 conditional. FillComboBox calls remain as they are.

I could instead keep the static CalculationHelpers and point this file at it too. I do not want to do that. This view already depends on the host for filling, and the host is the natural owner of UI conventions. Consolidating there means the modem panel also switches over: its ModemTypeComboBox selection, its InputBitComboBox and OutputBitComboBox fills, and its tooltips for AdvancedConfigButton, AccessButton and BackupSwitchControl. The tooltip builder on the host is CreateWarningPanel. I need to confirm it produces the same tooltip content that CreateToolTip did, so the visible text stays the same. Keeping a thin alias under the old name would leave exactly the ambiguity I am trying to remove, so I am not adding one.

I still need to review a few edge cases in the host implementation. The first is what happens when no entry matches the stored value, for example a baud rate that is not in the filtered Dict_Rychlosti list for that channel. The old static and host variants may have handled that differently, by leaving the previous selection, clearing it, or picking the first item. I must keep whichever behaviour the host version had. The second is type matching. Baud values are passed without a cast, while protocols are passed as int. The comparison must still succeed for both, since the value's type is not changing.

Other call sites of SelectComboItem elsewhere in the project have to be renamed in the same pass. Those of the CalculationHelpers versions need to move to the host, or the build will break or the duplicates will linger. Once nothing references the static helpers, I should check whether they can be deleted. The modem panel needs a host reference available where it currently calls the static class.

For tests, for each channel I want to fill the baud list, select a stored value that is present, and assert the selected item's value equals it. I also want to assert that the protocol box selects the integer code. For the IR channel with Umi_ELCOR3 set, it should show Protokol_IRHlavice rather than Protokol. One more case should pin down what happens when the stored value is absent from the list. For the modem panel, a test should check that the tooltips still carry the same resource text.